The generated interop wrappers give the local that carries an InteropTrace call id a different name at each site. In one file it is destroyCallId, in another nativeCallIdx, elsewhere token, __marshalInfoHandle or __marshalingInfoHandle. Several of these names suggest a handle or marshaling object, but the value is only the id that pairs a Begin trace with its End or HandleDestroyed. That makes the wrappers harder to read, review and grep. I want every tracing bracket to use one plain name for that id, and I want no change in behaviour.

At present each tracing bracket does the same thing. It calls InteropTrace.Log.BeginNativeCall or BeginCallback, stores the long it returns, makes the native call or runs the managed callback, and then passes that value to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. The only difference from site to site is the local's name. The FormElement destroy paths use destroyCallId, the set*Callback methods use nativeCallIdx, the ResourceProvider wrapper uses token (declared with var), and the MobileMapPackage wrapper uses __marshalInfoHandle and __marshalingInfoHandle. Those last names are misleading. The value is a trace correlation id, not an IntPtr handle or marshaling state.

I'm renaming all of them to callId, which matches what the Begin methods mean. I'll rename each local in place instead of pulling the bracket into a shared helper. A helper taking a lambda would change the call shape around pointer arguments, error handles passed by address and GC.KeepAlive, and it could add allocations on hot paths. A rename keeps every statement and its order the same. That matters in the FormElement destroy path, where the comment says HandleDestroyed must be logged before Interop.CheckError can throw. A collision is the one thing to watch for. callId must not clash with another local or parameter in any of these methods, and the compiler will catch a clash if there is one. The ResourceProvider sites that use var keep var, so the type stays whatever BeginNativeCall or BeginCallback returns.

The same rename covers FormElement, ENCExchangeSet, ResourceProvider and MobileMapPackage, and probably the rest of the generated wrappers. If a generator template emits these names, it probably needs the same change so the old names don't come back on regeneration. Nothing here changes behaviour, so a build plus the existing trace tests, checking that Begin/End ids still pair up, should be enough.